The `Loaded` property on vault transaction collections never turns true, even after a load that returns rows. Callers cannot tell a populated collection from an empty or unloaded one. After each load, `Loaded` should reflect whether any rows were read.

The collection has a protected `loaded` field that starts false. Its own comment admits that nothing ever sets it. Both load paths count rows into `msgCount` while reading, and both branch on `msgCount == 0` afterwards, but neither touches `loaded`. So `Loaded` is always false, whatever the load returned.

The simplest fix is to set `this.loaded = msgCount > 0` in each load path, right after the read loop and before the zero-count branch. I could set it to true unconditionally at the end of a load instead. That would differ from the custom attributes schema, where `Loaded` is true only when a row was read. Tying it to rows read keeps the two classes consistent, and since the flag is assigned on every load, an empty reload also clears it. I'll update the field comment to match.

Tests should assert that `Loaded` is true after the unfiltered load and after the date-filtered load. A range with no transactions should probably leave it false.